Several slot game component files carry using directives for namespaces they no longer reference. These include coordinators, slot resources and animations, and input controllers. They clutter the headers, hide the real dependencies, and produce unused-using warnings. The unused imports should be cleaned out without changing any behaviour.

This file imports Solrivex.Machines.Slots.Common.Coordinators, Solrivex.Machines.Slots.Resource.Slot, Solrivex.Machines.Slots.Resource.Slot.Animations and Pulse.Input.Controllers. My understanding is that nothing in its body still uses types from those namespaces, probably left over from earlier refactors. Neighbouring game-specific providers, such as those in the Game115, Game91 and Game187 namespaces, have the same kind of leftover imports, so I am sweeping them together instead of fixing one file at a time. Removing a using is purely a compile-time change. The namespaces that remain, such as Pulse.Fsm, Pulse.Events, ReelEngine.NetAPI and the FreeSpins and WinLines providers, stay as they are.

The main risk is an extension method or a type that resolves only through one of these namespaces. I still need to check that the project builds cleanly, with no new unresolved symbols or ambiguity errors. The existing tests should pass unchanged. No new test is needed, because behaviour does not change.